The spike hazard's player check still refers to the old player controller type and its Normal state. The character controller and realm names have since been renamed, so the check no longer lines up with the current API. The hazard should trigger only when the player is on the same level and standing grounded.

When something tagged Player on the InteractiveArea layer enters the trigger, the hazard compares the active character's PlayerWorldPosition.CurrentLevel with _objectWorldPosition.CurrentLevel. It also checks that the character controller's State equals CrossingSouls.PlayerController.States.Normal. Only then does it stop any running _spike coroutine and carry on. Other code now compares against CSCharacterController.States.Grounded: the quick-item HUD checks Grounded or Resting. The realm checks in hazards now read Realms.Living. So the old PlayerController.States.Normal reference is out of step, and it probably no longer compiles or matches the state the controller actually reports.

The fix is to compare against CSCharacterController.States.Grounded and leave the level check and the coroutine handling as they are. I am not adding Resting the way the HUD does, because a hazard should fire for a standing player, not for one in a rest pose. That choice should get a look. Other files that still use the removed state or realm names need the same update, and I should search for any that remain. A test should pin down that a grounded player on the same level triggers the spike, and that a player on a different level or in another state does not.